Module descriptions, full names and e-mail text in the user directory code fetch localized strings from UserDirectoryTextResource by bare integers like 2 and 3. These magic numbers hide which text is meant, and a wrong or shifted index goes unnoticed. Lookups should say which text they want.

In this file the two property getters call UserDirectoryTextResource.GetText with LanguageID and the literals 2 and 3. Elsewhere the module text for the active directory module uses the same 2 and 3. The database directory module uses 0 and 1, and the reset-password mail uses 4 for its subject and 7 for its body. Nothing near a call says what an index means. A reader has to open the resource table to check that 2 is the description and 3 the full name. Mixing them up compiles fine.

I'll give each index a descriptive name on UserDirectoryTextResource itself and use those names at every call site. That is better than a private constant in each caller, because a name per caller would let the meanings drift apart. The values must stay exactly as they are, so the text returned does not change. A test should pin down that each named id returns the same string as its old number for a supported language.